When a player watches an ad to unlock a stage's hint answer, the unlock is lost on every scene reload, because Init clears it. If Init runs twice, a single finished ad also runs the unlock twice. A player who paid with an ad should keep the answer for that stage. Clearing the flag should stay available as an editor-only debugging aid.

Right now UI_Hint.Init always calls ResetHintFlag, so reloading the scene re-locks the answer the ad just unlocked. Init also adds MovieAdsEvents to AdInterstitial.OnMovieEvent on every call and never removes it, so the handler stacks and one finished ad triggers the unlock more than once. I'll wrap the reset in UNITY_EDITOR so it only happens when debugging. I'll also remove the handler before adding it, so it can never be hooked twice, and unhook it in OnDestroy. Without that, a destroyed hint from the previous scene would stay subscribed to the static event after a reload. Deduplicating in Init alone isn't enough for that case.

The test should reload Stage03 and call Init on the fresh UI_Hint, then check the answer tab still opens. On a locked stage 4, choosing the answer tab should show movie_window, and raising FINISH should open answer_view. Stage 5 should still be locked. Tests probably run in the editor, so I need to check how ResetHintFlag interacts with the reload assertion.